In the Objects2Sections dialog's view model, the handlers for the section view, the profile view and the execute action each track whether any layer is checked in a flag named only `f`. That name says nothing, so the guard that stops the action when nothing is selected is harder to read and review. The flag should get a name that states its meaning, and behaviour must not change.

Each of OnToSectionView, OnToProfileView and OnExecute builds a list of checked layer titles from Settings.LayerColl. Each sets a local bool `f` to true when it meets a checked item. If `f` is still false afterwards, the handler bails out. In the profile handler that means setting ProfileLabelErrorMsg to "Select layer(s) before click OK". In OnExecute it means calling _dlgSrv.ShowMsg with "No layers selected." The name `f` hides that this is the "at least one layer checked" guard. I'll rename it to `anyChecked` in all three methods so they read the same way.

I could replace the flag with a check on `names.Count`, or pull the loop into a shared helper, because the three loops are identical. But that changes structure in three handlers at once, and all I want here is clearer naming, so I'll keep the loops and early returns as they are. The flag is local in each method, so nothing outside these handlers refers to it. Because the rename changes no logic, the current behaviour is what a test should pin down. With no layers checked, each handler should stop early with its message. With one or more checked, the title list should contain exactly those layers.